Several places in the IxvaZo feature provider each define their own small private class to wrap a native application window handle as an IWin32Window dialog owner. These copies should go, and every dialog should use one shared owner-wrapper from Foundation.Utils, so there is one implementation to maintain.

In this file the file-open dialog is shown owned by the application window when IComponentServices has a non-zero ApplicationWindow. The owner is a private sealed ApplicationWindowOwner that does nothing but hold the handle as IWin32Window.Handle. The same class exists under other names: DialogOwnerWindow in the provider class and OwnerWindow in the platform-name dialog helper. I can reuse NativeWindowWrapper in torneTec.PlatformManagement.Foundation.Utils. Keeping a local copy in each file would work, but the copies only drift apart.

Here I refer to Foundation.Utils.NativeWindowWrapper by a qualified name and do not add a using. That qualified name probably resolves through the torneTec.PlatformManagement namespace chain, but the compile should confirm it. I leave the owner condition and the fallback to an unowned ShowDialog alone. One thing still needs a look: whether NativeWindowWrapper really just passes the handle through, and does not, for example, wrap a NativeWindow with its own lifetime. A test should check that the dialog is owned by the application window when the handle is set, and is shown unowned when it is zero.